When a soul ball lands, the opponent's soul point keeps climbing past the current stage's target. The displayed count can read higher than the stage goal, which looks wrong to players. The accumulated soul point should stop at the stage's soul point.

Today iTweenCallbackSoulAttackBall simply adds GameStatusClass.AttackPower to soulPoint. It then plays the "SoulDamage" animation on the opponent and calls RefreshSoulPointText. Nothing limits the sum, so a large attack power or several balls landing near the goal push soulPoint past GameStatusClass.Stage.SoulPoint, and the text shows that overshoot. The method's summary says the next-stage button appears once the stage's soul point is reached, so the target itself is the natural ceiling.

I'll clamp at the point of accumulation with Mathf.Min of the new sum and the stage's SoulPoint, and update the summary to match. The reach check probably still needs a look: if it tests for equality it now works, and if it uses greater-or-equal it is unaffected. Extra balls arriving after the cap should leave the value at the stage target. A test should confirm that overshooting attacks stop exactly at Stage.SoulPoint and that the next-stage button still appears.